The game tests still carry a throwaway Scratch test. It only prints traces through an xUnit output helper and asserts nothing. Meanwhile some real behaviour has no coverage. Nothing checks that a stage clear in auto mode, with the score server unreachable, ends in the "Can't save Gold" popup and that its OK button returns the player to the stage select. Nothing checks how boss armour and critical hits combine in damage. The clear-and-retry and game-over tests also pass even when the engine logs errors. I want the scratch code gone and these behaviours pinned by real assertions.

The test class takes an ITestOutputHelper only so that Scratch and its Trace helper can dump frame-by-frame state. That state covers the stage's MyTime, the enemy list, the player's action and the gui's money, among others. Scratch drives an auto-mode stage 1 run to the end. It prints Show(), the loads, the local and server gold, the rank, NowStage and the distinct Engine.Errors, and it asserts none of them. It was an investigation tool. Now that I understand the flow, I'm replacing it with assertions. That also lets me drop the constructor, the field and the Xunit.Abstractions import.

The first thing Scratch explored is what happens when gold can't be saved. The new test seeds AutoMod to 1 through Stage, calls s.Server.Stop(), and fights. It then waits up to 1200 frames for Show() to contain "Can't save Gold". Next it taps OK at (367, 124) and waits up to 300 frames for "stageselect" to appear in s.Loads. Last, it checks that NowStage is 2, so the stage still counts as cleared even though the gold never reached the server.

This test needs one change in Session. The pause popup hides by being parked at a very large y, not at z 1000 the way the panels do. Visible() today filters only disabled renderers, disabled behaviours and z >= 999. So Show() would probably report the hidden popup's text, and the "Can't save Gold" wait could pass before the popup is really up. I'm adding a check that skips anything whose absolute y is at least 99999, and updating the comment to cover both hiding styles. The alternative was to match the popup text in the test alone. But every Show()-based assertion would still see hidden text, so the fix belongs in Visible().

Scratch also printed the engine errors to see whether a clean run leaves any. The clear-then-retry test, the retry test and the stage 2 game-over test each reach a meaningful end state. In each I'm asserting Engine.Errors is empty at the end, so an exception swallowed along the way can no longer hide behind a passing assertion on the prefs or the screen.

The damage test works on stage 2. It fights and releases the boss with ReleaseBoss(s, 138, 282), then finds the enemy in p.enemy_all_base with meBoss set. It sets the boss's fArmor to 25. To force the critical roll one way or the other, I set the player's fCritacl to -1 for never and 100 for always. I call hurt_enemy(225) directly rather than relying on a real attack, so the numbers don't depend on animation timing. The non-critical hit should leave fVital at 2800, a loss of 200, which is 225 minus 25. The critical hit should then take it to 2375, a loss of 425. That pins down the order: the hit is doubled first and the armour is taken from the doubled amount. Taking the armour off first and then doubling would cost 400 instead. The boss's starting vital is probably 3000, judging from the first step. I assert absolute values, so the test also breaks if that changes, and that is acceptable for stage 2's boss.

The RankStepFollowsTheHpLeft theory stays as it is. Its closing brace becomes the end of the class once Trace and Scratch are gone. I'll still need to look over the rest of the file for any other use of output before deleting the field.